On the start screen inside the billing window, the buttons that ask for an outlet (KOT when there is more than one outlet, and the other outlet-dependent buttons) open the outlet chooser as a separate window. Once any dialog of the billing window has been shown and closed, the chooser can appear underneath that modal window. After the user picks an outlet, the chooser may also stay open instead of going away. The chooser should always appear above the window that opened it, and it should close once an outlet is picked.

Each outlet-dependent handler on this screen creates a frmposmdi and stores a task code through global.objmain.Set_ReturnValue. The codes are BGN, OMN, OCN, OSN, BN, BMA and BSN. The handler then calls frm.Show(), which makes the chooser a top-level window of its own. The screen sits in a window that is shown modally, reached through this.MdiParent. A separate top-level form can end up below that modal window once one of its dialogs has opened and closed. On Mono, a form that closes itself while another window is modal is kept open. So the chooser is either hidden or left behind after the user clicks an outlet.

I want the chooser to stay inside the window that owns this screen. I'll make it a non-top-level control parented to this.MdiParent, show it, and bring it to the front so it sits above the MDI children. Adding it as a real MDI child is the obvious other route, but the chooser's own logic would then have to handle the MDI window list. Plain parenting keeps the chooser unchanged. Seven call sites need it, so a small helper is better than repeating the lines. MdiParent can probably be null if this screen is ever shown on its own, which is worth checking. The manager window's menu handler that opens frmpos has the same problem. It should get the same treatment, parented to itself.

Tests that build the start screen standalone no longer fit, because the chooser needs a parent window. They should open frmBilling and find its frmstartmdi child instead. The session setup probably also needs the MDI width set. The test should show and close a dialog first (table transfer), then click KOT with two outlets and pick a room service outlet. It should check that frmKotGenRoom opens in billing and that the chooser ends up disposed.